In the decimal grid section, the fields that hold the random numbers for each round are named m_a, m_a1, m_b, m_b1, m_c and m_c1. Nothing tells a reader which holds the tenths value, which holds the hundredths value, which holds the mixed-hundredths value, or which one remembers the previous round. Give these fields names that say what they are, so the generation loop can be read and maintained without tracing every use. Behaviour must stay exactly the same.

The generation loop draws three values per round and retries each draw while it equals the previous round's value. m_a comes from Random.Range(1, 10), so it is a tenths digit from 1 to 9, and m_a1 keeps the last one. m_b is drawn from Random.Range(1, 100) and is a hundredths value, with m_b1 as its last value. m_c is drawn from Random.Range(1, 100 - m_a * 10), so it depends on the current tenths draw. It goes into m_listmixtrue100, so it is the hundredths part of a mixed value, and m_c1 keeps the previous one. The single letters hide all of this, and the existing comment has to explain m_a's range by name.

I'll rename them to m_tenths and m_lastTenths, m_hundredths and m_lastHundredths, and m_mixedHundredths and m_lastMixedHundredths. That pairs each value with its "last" partner and keeps the m_ prefix used elsewhere in the class. I'm keeping the m_listmolecule lists as they are for now so the change stays focused. Renaming them would widen it. The comment that names m_a needs to change to the new name too.

Nothing else should change. The bounds, the do/while retry conditions, the order of the draws and which list gets which value all stay the same. The m_mixedHundredths bound still uses the tenths value just drawn. Because the fields are private, I should check for any other uses inside the class and rename those as well. A test should only confirm that the generated ranges and the rule against repeating the previous round's value behave as before.